The legacy import quietly loses data. If the converter run or CSV loading fails, for example because a table name already exists in OldT, the error is swallowed and the remaining CSVs are skipped with no signal to the caller. When reading a folder's STKINF.DAT fails for any reason other than the file being missing, a half-filled entry stays in the result. Failures should surface as LambdaException, and bad folders should leave no entry. The converter process should also be released after use.

The CSV loading block already rethrows one caught exception type as LambdaException (the `ae` catch), but it catches InvalidOperationException and general Exception with empty bodies. A DuplicateNameException from `dataManager_.OldT.Tables.Add(dt)` falls into the general catch and is swallowed. The loop stops partway, and the caller goes on with an incomplete OldT. I will wrap both the InvalidOperationException and the general Exception in LambdaException, keeping the message and the inner exception, the same way the existing `ae` handler does. I will update the comment near Tables.Add to say the duplicate now becomes a LambdaException. The finally block stays as it is, so its cleanup still runs when the rethrow happens. Callers that relied on silent success will now see exceptions. Their handling of LambdaException still needs a look.

In the folder-reading loop, FileNotFoundException shrinks `ret` with Array.Resize and continues, but the general catch only continues. That leaves the partly filled slot for the next folder to overwrite, or a stale last entry if the failing folder is the last one. I will make the general catch shrink the array the same way and update the comment.

Separately, the Convert.exe Process is never disposed. A using block around the existing start and WaitForExit sequence fixes that without changing behaviour. Tests should check three things: a duplicate CSV table name raises LambdaException with the inner DuplicateNameException, a folder whose STKINF.DAT throws a non-FileNotFound error produces no entry, and the array length equals the number of good folders.